The helpers that write configuration to the hardware (the builtin RS232 config, the builtin voltage, and the dock FTDI config) all track their outcome in a local flag called `started`. None of them starts anything; they write a setting and report whether it took effect. The misleading name makes the code harder to read and review. Rename the flag so it states what the boolean means, with no change in behaviour.

In SetBuiltinConfig and SetBuiltinVoltage, the local bool `started` becomes true only when the driver access is non-null and open, the set call succeeds, the read-back succeeds, and the read-back value equals the requested one. So it means "written and verified", not "started". In SetDockConfig, `started` becomes true after the port is opened by location, the EEPROM work succeeds, the dock state is moved to ReconfigureTransition, the stopwatch is restarted, and CyclePort is called. It is false on the error paths that set ErrorText. In every case the value is returned directly. The name probably came from copying a start-style routine elsewhere in the class.

I'm renaming the local to `success` in all three methods. It is the plainest word for a value that means "the operation completed". A longer name such as `configApplied` would not fit the dock method as well, and the three methods should use the same word. I'm also keeping the declare, set, return shape rather than returning the condition directly. That keeps the change a pure rename and leaves SetDockConfig's nested structure alone. Because these are locals, no caller, signature or other file is affected. No new test is needed. Existing behaviour, the return values under each condition, the DockState transition and the ErrorText assignments all stay as they are, so the build and any existing checks should pass unchanged.